The static field in PlayerPref that holds the menu background music's AudioSource is called `otro1`, which says nothing about what it is. Give it a name that reads as the menu music, and update every use so the menu music behaves as it does now.

PlayerPref keeps a static AudioSource, `otro1`. In Start it is taken from the component, given the `otro` clip and played. `Rep` disables it once a song has been chosen and plays it when `Playcancion` is set. Seleccion_Cancion checks `otro1.isPlaying` to decide whether to reset the selection to "Cancion0", and then enables and plays it. The name hides the purpose. Anyone reading Seleccion_Cancion has to open PlayerPref to learn that `otro1` is the menu track. Renaming it to `MusicaMenu` keeps the Spanish naming used elsewhere in the project.

This is a pure rename with no change in behaviour. I keep the `otro` clip field as it is, because renaming a serialized public field would probably drop the clip assigned in the inspector. Because the field is public static, every reference must change together: Start and Rep in PlayerPref, and the isPlaying check and the enable/Play calls in Seleccion_Cancion. Other scripts may also use it, and the compiler will flag any that are missed.